In the setup window, five pages do nothing when chosen: Project Defaults, Statement Defaults, Reports Defaults, System Users and System User Roles. Their show methods are compiled out with "#if false", so selecting one of these pages leaves the previous content in place. The guards were added because the views depend on pieces that were not yet in the build: the tag pane, the statement smart list, the RTF editor, and the user and role smart lists. Those pieces are now being brought back, so these pages should open their views again, the way the other setup pages do.

Right now ShowProjectDefaultsPage, ShowStatementDefaultsPage, ShowReportsDefaultsPage, ShowSystemUsersPage and ShowSystemUserRolesPage each wrap their whole body in "#if false". The compiled methods are empty, so the presenter's request to show the page goes nowhere. The other pages, for example ShowSketchSystemDefaultsPage, follow a pattern: Dispatcher.BeginInvoke at Normal priority, create the view, hand it the presenter, then call _setupShell.SetPageContent(view). The guarded bodies already follow that same pattern. Only the preprocessor block keeps them out.

Each guard has a comment giving its reason. ProjectDefaultsView shows 002's TagPaneView. StatementDefaultsView opens 089's ModelStatementSLDialogView. ReportDefaultsView uses Core.UI.Extended's RtfEditorControl. SystemUsersView hosts UserResourceSL, and SystemUserRolesView hosts UserRolesSL. The same guards are coming out elsewhere in the same piece of work: the TagPaneDialog wiring, the LineItemPadExtra hookups, ShowStatementSmartList in the report text view, and ProjectSmartListDialogView. So the tag pane and statement smart list views are probably back in the build. The RTF editor and the user and role smart lists still need a check in the project files. If any one of them is still missing, that page has to stay guarded rather than break the build.

My fix is simply to delete the "#if false"/"#endif" pairs and keep the existing bodies as they are. I could write new view-creation code, but the guarded code already matches the sibling pages, including the presenter-before-SetPageContent order that the comment in ShowProjectDefaultsPage describes. Beyond the guards, I also need to confirm that ProjectDefaultsView, StatementDefaultsView, ReportDefaultsView, SystemUsersView and SystemUserRolesView, and their XAML, are included in this project. Each of their Initialize signatures must also accept the presenter type passed in.

For testing, choosing each of the five pages should put a view of the matching type into the setup shell. That view should carry the presenter it was given, and the content should be set through the dispatcher, not synchronously. After that, I should build in the full configuration so any view that is still missing shows up as a compile error, not as an empty page at runtime.